Some numeric code in the world script carries casts that do nothing, such as casting an int result to int again or casting a value to float when it probably already is one. They add noise and draw compiler and IDE warnings. They should go, with no change in what players see.

In the cockpit pilot-range readout, `Mathf.CeilToInt` already returns an int, so the `(int)` in front of it has no effect. The ceiling of the range in kilometres stays the same: the comment's example of 8.5 units, which is 2125 m, still shows as 3 km, and the `float.MaxValue` case is still hidden by the check that follows. In the horizontal meter helper, `value` is cast to float before the division by `max`. Before I remove that cast I need to confirm that `value` really is a float. If it and `max` were both ints, dropping the cast would turn this into integer division and the bar would snap to 0 or full. This only works if `value` or `max` is declared float, which I will check in the signature rather than assume.

I am only removing casts. I am not rewriting the maths, so the unclamped ratio and the sign flip when `max < 0` both stay as they are. Similar redundant casts probably exist in other classes, and I will tidy those in the same pass. A test should pin down that the km rounding and the meter height match the values from before, including a negative `max`.